Saving settings does not always overwrite the line the app reads back. The config loader accepts several names for many settings, such as "Smoothing Sigma", "Enable Autopilot", "Raw Opacity" or "Total Ion Chromatogram". When a user's config file uses one of these alternative names, saving leaves that line in place and adds a new canonical line. The file then holds two competing entries, and the saved value may appear not to stick after a restart. Saving should replace whichever accepted name is already in the file with the canonical key, so each setting appears once.

Today UpsertSimpleConfigLine takes the key, escapes it, and turns each underscore into [\s_]*. It then looks for a line matching ^[ \t]* + that pattern + \s*: in case-insensitive multiline mode. So "area_fill_opacity" also finds "Area Fill Opacity: 30". That is the only kind of variation it allows. If the file holds "Smoothing Sigma: 2" and the loader probably reads that as smooth_sigma, the regex misses it. The method then presumably adds a fresh "smooth_sigma" line, and the old alias line stays in the file. Which line wins on the next load depends on how the loader resolves duplicates, and the user's saved value can be shadowed.

The cache size already runs through its own UpsertCacheMaxMbLine for exactly this reason. The comment next to it says it exists so that any of its aliases is found and replaced by the canonical "cache_max_mb" line. So the problem is known, but only one setting has been fixed. Writing a dedicated upsert for each of the roughly thirty other aliased settings would copy the same replacement logic thirty times. Moving every alias into one table shared with the loader would be cleaner, but it means reworking the loader too, and that is more than I need to fix the save side.

My plan is a small one. I add an optional aliasPattern parameter to UpsertSimpleConfigLine, defaulting to null. When it is given, it replaces the escaped-key pattern; when it is null, the current behaviour stays exactly as it is. The rewritten line still uses the canonical key, as the doc comment promises. I then pass a pattern at each call whose setting the loader reads under several names. These include smooth_sigma, saturation_intensity, raw_line_opacity, max_peak_count, the lcd and tic settings, the autopilot, copilot, auto-pick, AI and meta pick/train flags, pca_enabled and pca_score_mode, dark_mode, show_sample_conc, the ai_onnx_directory, xic and autopilot paths, and the nine sample_group_color_gN keys. Calls with no aliases, such as ai_train_mode or ai_learning_rate, keep relying on the default. Each pattern has to match what the loader actually accepts for that setting, so I still need to check them against the loader one by one. The doc comment gets a sentence explaining this.

The alias pattern goes into the regex unescaped and sits between ^[ \t]* and \s*:. Any top-level alternation therefore has to be wrapped in (?:...), or the anchor and the colon would bind to only the first and last alternatives. Single-alternative patterns such as show[\s_]*sample[\s_]*conc(?:entration)? are fine bare. Because the colon follows the pattern, prefix aliases behave correctly: "auto pick to" only matches when a colon comes right after it, so it cannot swallow a different key. For the colour keys the group number is built into each alternative, and the trailing colon stops g1 from catching some other key. I also need to make sure no alias for one setting matches a line that belongs to another. The broad ones, "total ion chromatogram" for lcd_tic and "raw opacity" for raw_line_opacity, need a look.

Nothing outside this method and its callers needs to change. The default parameter keeps every other call compiling and behaving as before.

A test should write a config containing an alias line, such as "Enable Autopilot: True" or "Total Ion Chromatogram: 1", run the save, and check three things: the alias line is gone, exactly one canonical line with the new value exists, and no duplicate is added. A second case checks that a file with no matching line still gets the canonical key. A third confirms that updating sample_group_color_g1 leaves the g2 line untouched. Finally, a load after the save should return the value that was just saved.